The loot code refers to timelines by its own short names (GIANTS, LICH, SLOTH, SERPENT and others) when deciding which items a timeline unlocks. The timeline class offers only integer id constants. A typed set of those loot names is wanted, with each name mapped to the matching timeline id, so the loot code can name timelines directly and stay in step with the ids.

Right now the timeline class exposes only int constants like TIMELINE_GIANTS, TIMELINE_ZOMBIES and TIMELINE_POISON, and the loot code probably uses different names for them. I'll add a nested enum TIMELINE whose members take the existing constants as their values, for example LICH = TIMELINE_ZOMBIES and SERPENT = TIMELINE_POISON. That way a cast from the enum gives the id that HasTimeline and similar code expect. It also keeps one source of truth: if an id changes, the enum follows. InventoryScript.Type maps onto Item constants the same way. A separate lookup table or a switch would duplicate the ids and could drift out of step.

Only the twelve timelines that have loot get a member. Easter, Omni and Dragons are left out on purpose.

The member names must match what the loot code calls them. That code still needs a check against these members.

A test should confirm two things. First, each member casts to its intended constant. Second, no two members share a value, which would happen if a constant were mistyped.